The face-reading code in this file, and the matching code in the CSGBody namespace, copies the incoming maps into throwaway locals named fd and fm before looping over them. The aliases add nothing and make the loops harder to follow. Drop them and use the original names directly. Behaviour must stay exactly the same.

Right now, when itemFaces is not null, the code assigns it to a local fd. It then sizes faceListInternal from fd.Count and walks fd with GetMapEntry, skipping entries whose key, lowercased, is not "f". The later block that fills the flag values does the same thing with mapFlags aliased as fm. The aliases are plain reference copies with no conversion or snapshot, so each one is the same object as the name it copies. Using itemFaces and mapFlags directly reads more clearly, especially next to the guard that already names mapFlags and compares its Count with simpleBody.FaceFlags.Count.

I am not introducing a better-named local. A second name for the same map is exactly the indirection I want gone. The CSGBody copy of the itemFaces loop needs the same edit so the two stay identical. No edge cases change: the null checks stay where they are, and the loop bounds and the "f" filter stay the same. Any existing tests of face parsing and flag mapping should pass as they are. A test that checks face count and order from a mixed-key map would pin the behaviour down.